On the Fuel Consumption Data OBDII test page, the Next button ends up disabled whenever the page appears. Users cannot move on to the service trip view. Next should stay usable once the page allows it, including after navigating back.

The page keeps a `WorkingStatus` bool that nothing in this file ever sets, so it stays false. `OnAppearing` copies it into `btnNext.IsEnabled` on every appearance. The constructor already disables `btnNext` after `InitializeComponent`. Whatever else enables the button, probably in the rest of the page's flow, is undone each time the page appears, so the button is forced off. I could set `WorkingStatus` to true wherever the button gets enabled. But that keeps two sources of truth for one state. I will delete the field and the `OnAppearing` override. The constructor's initial disable stays as the only starting state. `OnAppearing` was also `async void` with nothing awaited, so it did no other work.

I still need to confirm where `btnNext` becomes enabled, so that removing the reset does not leave it permanently off. A test should start the OBDII test, tap btnNext, tap BtnServiceTrip, and assert that ServiceTrip_OBDII_Page shows its own parameters, such as Moving / Drive hours.